The gold-purchase confirmation and resource-purchase boxes are opened under a tangle of different dialog identifiers: MSGBOXBUY_DLG, MSG_BUY_DLG, MSG_BOX_BUY_DLG, MSGBOX_BUYRESOURCE_BLG, BUY_RESOURCE_DLG, and even a bare (G_ID)28. Every caller should open the same dialog through one canonical, correctly spelled ID. Until then, some purchase prompts may fail to compile or may open the wrong window.

In this form, both places where a non-material item is bought for diamonds open MsgBox_Buy_Dlg through UIMgr.Open with G_ID.MSGBOXBUY_DLG. Other callers reach the same dialog class through MSG_BUY_DLG or MSG_BOX_BUY_DLG. The resource box has its own set of variants, including the typo MSGBOX_BUYRESOURCE_BLG, BUY_RESOURCE_DLG and a raw cast to 28. So one window has several names, and the spellings probably don't all exist in the G_ID enum, or they don't all map to the same value. I'll use MSGBOX_BUY_DLG and MSGBOX_BUYRESOURCE_DLG everywhere. Keeping aliases in the enum would just keep the confusion alive.

The change in this file is just the two Open calls. The title text, the dlg null checks and the rest of the purchase flow stay as they are. I still need to confirm that G_ID defines MSGBOX_BUY_DLG and MSGBOX_BUYRESOURCE_DLG with the values the UI registry expects. After that, I should search for any remaining old names or numeric casts. A useful check is that opening each purchase prompt returns a non-null dialog of the right type.